The class library is written in a mix of styles. Some methods are expression-bodied and some have block bodies. Locals are sometimes `var` and sometimes explicitly typed. Single-statement `if` and `using` bodies often have no braces. This makes the code harder to read and review, and inconsistent with the rest of the project's conventions.

The wanted outcome is one consistent style:
- explicit local types;
- block-bodied methods;
- braces around every `if` and `using` body;
- a blank line after a braced early-return block.

This applies across the database key-provider helpers, mail/SMS sending, U2F helpers and general utilities. Behaviour must not change at all.

The key-provider class builds an AES transform in `ServerKey()` from the `System.Key` and `System.IV` app settings. It then uses that transform in `LocalEncrypt`, `LocalDecrypt` and `LocalEncVariableStringToBase64`. Its locals are declared with `var`, and the `using` statements in `LocalEncrypt` and `LocalDecrypt` wrap a single bare `return`. Several members are expression-bodied, with the body on the next line after the arrow: `KeyManagement()`, `LocalDecVariableStringFromBase64` and `RemoteDecVariableStringFromBase64`, the last being a bare throw expression. `ProtectKeyHex`, `Protect` and `Reveal` return early from unbraced `if` statements. None of this is wrong, but it sits beside code that already uses braces and explicit types, and reading it means switching styles constantly.

I want a purely mechanical pass, so I pick one rule set and apply it everywhere:
- Every `var` becomes the concrete type. `ServerKey()` returns `SymmetricAlgorithm`, `CreateEncryptor()` and `CreateDecryptor()` return `ICryptoTransform`, the hex parse yields `byte[]`, and the config reads are `string`.
- Every expression-bodied method becomes a block with a `return`.
- `RemoteDecVariableStringFromBase64` becomes a block containing a `throw` statement, with the same exception type and message.
- Every single-line `if` or `using` body gets braces.
- A blank line follows a braced early exit before the next statement.

I leave ternaries alone, such as the final provider choice in `Reveal`. I also leave LINQ lambdas alone, since they are expressions rather than members.

I could suppress the analyzer warnings or convert only the files I happen to touch. But a half-converted codebase is the problem I'm trying to remove. So the same treatment goes into the other files in this pass:
- The mail helper: the `SendEmail` overload forwarding with a null partner, and the `MailMessage`/`SmtpClient` usings and port parsing (`out var port` becomes `out int port`).
- `TwilioClientFor`.
- The U2F helpers `B64Url`, `Concat` and `Sha256`, plus `ISigner` and `X9ECParameters` for the typed locals.
- The small utility statics, such as `GetCurrentUnixTime`, `IsPasswordPinOk` and `IsVpnResetPinAllowed`.

Other files not in this set probably need the same sweep, and I still need to check them.

The risk in a change like this is a typo that alters semantics, so I watch a few edge cases:
- Nested `using` blocks must still dispose both the algorithm and the transform. Adding braces to the inner `using` keeps the return inside both scopes.
- Early returns must keep their exact conditions. Examples are `string.IsNullOrEmpty(value) || KeyProvider == NONE_BASE64` in `Protect` and `Reveal`, and the `typ`/`challenge` checks in the U2F client-data validation.
- Explicit types must match what was inferred, or a silent widening could creep in. `ECNamedCurveTable.GetByName` and `SignerUtilities.GetSigner` need the right types spelled out, which may need an extra `using` directive in those files. I'll confirm that when I build.

Nothing outside these files should have to change, since no signature, visibility or name changes. Callers of `Protect`, `Reveal`, `ProtectKeyHex`, `KeyManagement()` and `SendEmail` see the same API. The only follow-up is an editorconfig or analyzer setting to keep the style from drifting back. That is probably worth adding, but it is a separate decision.

Tests should pin down that behaviour is identical:
- Under `LOCAL`, `Protect` followed by `Reveal` returns the original string, and `ProtectKeyHex` produces uppercase hex of the same length as its input.
- Under `NONE_BASE64`, `ProtectKeyHex` upper-cases its input and `Protect`/`Reveal` pass values through. Empty or null values come back unchanged for any provider.
- A remote provider throws `InvalidOperationException` with the "not reachable" message from both `Protect` and `Reveal`.
- Missing key settings still throw the "are not configured" error.
- On the other files, `FromB64Url(B64Url(x))` round-trips, and `IsPasswordPinOk` accepts only 4 to 16 digits.